The cloud agent no longer builds against the current GroundLink contracts. The `ServiceType` enum and the interface types it uses have been reorganized. The members the agent switches on, `Repository` and `ObjectType`, and the `CyviRel.GroundLink.Interfaces` namespace it imports no longer match what the rest of the host uses. The agent needs to compile again and keep sending repository and object-type services to the right factories.

Two places in the cloud agent switch on `serviceInfo.ServiceType`. In both, `Unknown` and `Repository` go to `RepositoryServiceFactory.Create`, `ObjectType` goes to `ObjectTypeServiceFactory.Create`, and the rest falls through to the default branch. The file also imports `CyviRel.GroundLink.Interfaces`. The ground agent side now assigns `ServiceType.RepositoryProvider` and `ServiceType.ExternalObjectTypePlugin`. Other hosting files are dropping the `.Interfaces` import in favour of plain `CyviRel.GroundLink`. So the enum names and namespace this file uses are stale. I'll switch the import to `CyviRel.GroundLink` and rename the case labels to match the enum. The routing stays the same, including `Unknown` going to the repository factory.

The file already has a `using CyviRel.GroundLink;` near the top. Swapping the old import therefore leaves that directive in twice, which C# only warns about. I'd rather drop the line outright, but the minimal swap also works. The enum also seems to have picked up other members, such as a `ClientAgent` value in a related GroundLink enum. I'm not sure whether `ServiceType` gained anything new, and any such value would hit the default branch, so that needs a check. A test should confirm that a `RepositoryProvider` service info reaches the repository factory and an `ExternalObjectTypePlugin` one reaches the object-type factory, on both code paths.